The Gaple localized text component still reads its strings from the game-specific Game42LocManager. That manager is going away, and with it the Gaple table loaded in Awake. The component should resolve its text, whether by locID or by locType, through the shared LocManager, the way the rest of the client does. It should also subscribe to language changes through GlobalEventNotify's current add/remove API.

Today, Awake creates and initializes Game42LocManager if no instance exists, which loads the Gaple sound and language tables. It then registers OnLanguageChanged for event 5 via addEventListener wrapped in a GlobalEventCallback, and OnDestroy removes it the same way. SetText picks GapleTextType from locID when locID is positive, otherwise it uses locType. It then calls GetGAPLELanguageString, which only maps the EN, TH and IN columns and returns null for anything else. Game42LocManager is being replaced by a file that only holds the LTID, GapleTextType and GapleSoundClip enums plus UIDefine. Once that lands, every call into it breaks, so this component has to move to LMMonoSingleton<LocManager>.GetText with the same GapleTextType argument. The lazy Init in Awake has no purpose then and goes away. The now-unused using System goes with it.

I keep the locID-over-locType precedence and the existing null/empty check before assigning text, so an empty lookup still leaves the label alone. I move the event calls to AddEvent and RemoveEvent, passing the method group directly. I should check that LocManager.GetText accepts a GapleTextType and that the two event methods take that delegate form. A test should confirm that the text resolves through LocManager for both locID and locType. It should also confirm that event 5 refreshes the label, and that destroying the component leaves no listener behind.